Values typed into the lab book dialog, such as the operator, must end up in a saved template and come back when that template is loaded. Otherwise a reloaded setup quietly loses the lab book details recorded for the experiment.

The lab book is edited through DlgLabbook, and closing it should move the entries into control.Settings.GlobalLabBook. WriteTemplate and LoadFromTemplate then have to carry that object through the file. This matters more now that starting a recorded experiment reads the per-MEA lab book FileName to check for existing raw data files. Lab book values that are lost on a template round trip would feed wrong names into that check. I want a test that covers the whole path from dialog to file and back, not just a settings round trip.

The dialog's fields and close handler are private, and ShowDialog would block. So the test sets textBoxOperator and calls OnButtonCloseClick through reflection. It writes the template into the test's home directory and then clears Operator, so a passing assertion proves the value was read from the file. It also asserts that LoadFromTemplate(template, false) returns true. The per-MEA lab books probably deserve a similar look.